When the application is hosted under a virtual folder, the navigator's app launch links come out with the wrong path, so the links fail. The navigator also lists apps the user has no ACCESS right to, and when building the navigator fails, the request still looks successful. Links should resolve correctly under any virtual folder. Only permitted apps should appear. Failures should be reported as server errors.

The navigator builds `strLaunchIISDir` as `ZZGeneral.VirtualPath()` plus "UPl/Launch.ashx". The app `Fun` links that reach the page are probably built from that value somewhere that already adds the application's virtual path. Under a non-root folder such as "/nav", that likely doubles the prefix. Prefixing again is the wrong fix, so I'm making `strLaunchIISDir` the bare relative "UPl/Launch.ashx" and leaving the prefix to wherever the link is assembled. I still need to check that spot before relying on it. Separately, each child row calls `objAuthorize.AccessRight("ACCESS")` into `bolAccess`, but nothing reads the result, so every active app gets pushed into `oApps` and the list. When access is denied I skip the row. The loop walks `objChildrenRows` by hand, so I have to call `MoveNext()` before `continue`, or the loop would never move past that row.

The catch block only writes to `ZZTrace`, so a failure returns what looks like a normal response. Setting `HttpContext.Current.Response.StatusCode` to 500 there makes the failure visible. Tests should run under an "/nav" virtual folder and check that the category href and the launch link are both "/nav/UPl/..." with a single prefix. They should also add an active app that only another role can access, and check that B1 doesn't see it, even though it shares a label with a permitted app.